After I pick an older contract from the employee's contract list, click Edit, change the salary and Save, the change goes to the contract that was active when the form opened, not to the one on screen. Saves must update the contract being shown. Also, leaving the category empty gives a message asking for the contract type, which confuses users.

When a contract is chosen, the handler near the top of the form calls LoadData(ac), which fills the fields, but it never sets activeContract. In the save path, every mode other than xMode.Add updates whatever activeContract holds, so it still points at the contract loaded when the form opened. Editing an older contract therefore writes its values over another contract. The fix I want is to set activeContract = ac next to LoadData, so the record on screen and the record saved are the same. I could change the update call to use some other source, but activeContract is already what the update path relies on, so keeping it correct is simpler.

The same gap exists after an Add. Contrato.Insert passes the new iID back through its out parameter, but activeContract keeps the old contract, so a later Edit and Save would probably hit the wrong row. I'll reload it with Contrato.Retrieve(iID). I'll also fix the empty cboCategoria message to ask for the category, and update the comment. The test should select the 2022 contract, edit its salary to 21000, save, and check that only that row changes while the other keeps 25000.